Saving metadata from the Excel sheet fails for components that do not yet exist in the org, because the save only updates existing components. Saving should create new components and update existing ones in the same save, so users can add metadata from the sheet without a separate step.

Right now UpdateMetadata sends every chunk through client.updateMetadata. That call only changes components already in the org, so a row naming a new component probably comes back as a failed result instead of creating it. The Metadata API also has upsertMetadata, which creates or updates per component. I'll call that in the chunk delegate and leave the chunking in Save alone. The other option is to split components into existing and new ones and call createMetadata for the new set, but that means first querying the org for what exists, and the upsert call gives us both cases in one request.

upsertMetadata returns UpsertResult rather than SaveResult. Save expects SaveResults, so I'll map each result to an Md.SaveResult by copying errors, fullName and success. The flag saying whether the component was created is lost in that mapping, so the sheet won't show the difference. That's fine for now. The summary comment should say that changed components are updated and new ones are created. The callers of UpdateMetadata probably need a look too: if they only pass rows already known to exist, new rows would still never reach the save. A test should check that one chunk with a new component and an existing one comes back with per-row results in input order, and that errors are still tied to the right rows.